The liquidity report (Naqdinegi) leaves out some bounced cheques that fall due after the chosen end date. If a customer's only such cheque is one we gave that came back, or one they gave us that came back, it never reaches that customer's net. The customer is then missing from both the debtor grid and the creditor grid. A bounced cheque should count on its side whether or not the customer has other cheques in the other states there. Otherwise the report understates what people owe us and what we owe them.

When the report builds each customer's net from cheques due after the end date, it handles the receiver side and the giver side the same way. On the receiver side, the state 10 sum is added only inside the branch where the state 6 sum is not DBNull. On the giver side, the state 7 sum is subtracted only when the states 1 and 2 sum is not DBNull. The comments say this outright. So a customer whose only late cheque on a side is state 10 or state 7 gets nothing added to mandeh from it. With a net of exactly zero, the row appears in neither grid.

I want each sum applied on its own, each when it is non-null. The smallest change keeps the existing nested branches and adds an else branch to each outer check. The receiver side's else adds state10Sum when it is non-null. The giver side's else subtracts state7Sum when it is non-null. I could flatten these into four independent checks, which would be tidier. I keep the present structure because it leaves the cases that already work untouched. The comments need rewording so they no longer describe the dependency.

The test adds two customers with a cheque each, both due 1406/02/01, after the range 1405/01/01–1405/12/29. Ahmadi's is state 10 on the receiver side, and Saberi's is state 7 on the giver side. Neither has a cheque in any other state. Running the report should put Ahmadi in grid5 with 82110 and Saberi in grid6 with 82120, and no message box should appear. The test filters rows by pk above 82100 so other seeded data does not interfere, and it deletes its rows in a finally block so later tests see the same data.